The bottom menu bar's tab-selection helper is called `testBtn`, which makes it look like leftover debug or test code. In fact it is the real routine every tab button and the re-select handler go through. It should carry a name that says it selects a tab, so readers don't mistake it for removable scaffolding. Behaviour stays the same.

In View_MenuBottom, btn1click through btn5click each finish by calling testBtn with their own index, and selectedclick calls it with indexBtn. testBtn compares the incoming value against indexBtn and goes on from there. So it is the central tab-selection path, not an experiment. The only problem is the name, which suggests throwaway debug code someone might delete or skip when reading the menu logic. I'm renaming it to selectBtn. That matches what it does and fits the btnNclick / selectedclick naming around it.

The method is private (no access modifier), so all its callers should be the six call sites in this class. I'll rename the declaration and each call together and leave the body alone. I'll still search the project for any string-based reference to "testBtn", such as a SendMessage-style call or an inspector binding, because a compiler check wouldn't catch one. There's no behaviour change to test. A build, plus clicking each tab and re-selecting the current one, is enough to confirm nothing broke.